The business layer's stop-totals code, and a few other spots that filter attributes, no longer resolve their `DistinctBy` calls cleanly. Which method gets picked depends on which namespaces are imported, and that is now fragile enough to break or confuse the build. I want these places to compile the same way everywhere, so the new SQLite-backed test project can build and run. Duplicate attributes must still be dropped by AttributeID.

In the stop-totals routine, attributes of a custom reading type are picked by matching entity name and lowercased attribute name. The result is then deduplicated with `.DistinctBy(y => y.AttributeID.Value)`, written as an extension-method call. Which `DistinctBy` that binds to depends on the using directives in scope. This file imports `TordeLio.OBTARO.Model.StopTotals`, and another file imports `TordeLio.OBTARO.Common.Extensions`. On a framework whose System.Linq has its own `DistinctBy`, the call can become ambiguous, or can quietly bind to a different method. I am probably dealing with exactly that, alongside trimming those imports.

Rather than juggle usings or rewrite the dedup as a GroupBy/First, I'll call `CollectionUtils.DistinctBy(source, keySelector)` explicitly. `Common.Utils` is already imported here, and the explicit static call cannot be captured by any other extension. The same substitution goes into the other BL files that chain `DistinctBy` on attribute lists, so they all behave alike. The now-unneeded `Model.StopTotals` import goes away, though I still need to check that nothing else in this file relied on it. Behaviour should stay as before. `AttributeID.Value` still throws on a null ID. The later `Aggregate` over the decimal IDs still fails on an empty set. I should confirm that the helper keeps the first item per key in source order. A test should feed two AttributeInfo rows with the same ID and a "decimal" type, and check that the ID appears once in the concatenated list.